The SQL backup workflow's unquiesce step does not reach the SQL plugin's UnQuiesce operation, so databases quiesced for the snapshot may not be released and the step ends in an unknown failure. It should call the SQL plugin's UnQuiesce operation directly and reliably.

Right now the unquiesce activity builds an SmUnQuiesceRequest, adds every SQL resource target from earlier steps, and hands only the request to RestAdapter.InvokeUrl. The helper, though, needs a plugin code, a service name and a method name to build the plugin URL. The one-argument call does not match that signature. Even with those values present but empty, the helper returns default(TRes) without throwing, and this activity treats a null response, null results or an empty result list as the same unknown failure. The cause is simply that the call never says which plugin, service and operation to use.

I'll pass SmPluginCode.SMSQL, "SqlManagementService" and "UnQuiesce" explicitly. The rest of the activity, including its null and empty handling, stays the same. InvokeUrl is becoming an extension method at the same time, but the static call form still compiles, so I'll keep it rather than change style here. A test should check that the request goes to the SMSQL plugin's SqlManagementService/UnQuiesce with all resource targets, and that a null reply still leads to the unknown-failure path.